The player's speech balloon in quests always shows the same fixed wording, because nothing lets code change its message at runtime. We want callers to be able to set the balloon's wording per situation, so that it can say different things depending on context.

PlayerBalloonController holds an Image, a NaviComponent and a tap sound. Taps are forwarded through onTapBalloon. There is also a method that places the balloon at a world position. It has no handle on any text, so whatever label the prefab carries stays as authored. To vary the message I need a reference to the balloon's UI Text and a small public method that assigns the string. I'll keep it as a plain serialized `text` field next to `image`, which matches how the other parts are wired in the inspector, rather than looking the Text up with GetComponentInChildren.

Some existing balloon prefabs probably won't have the field assigned yet. So the setter should do nothing when `text` is null instead of throwing, and the old balloons keep working. I still need to check which prefabs need the Text wired and which callers should pass messages. A test should confirm that setting a message updates the label, and that setting one with no Text assigned leaves everything else unaffected.